On Android, when the app comes back from the background while a file's detail page is open, the PIN is asked and the detail page returns as expected. Pressing back from there misbehaves, though. Instead of just closing the detail page, the back press is treated as if it were on the file list: it leaves the current folder or clears the filter. Back from a detail page should only close it and leave the user in the same folder, so that an upload started from there lands in that folder.

In the activity's back handling, the decision to drop the last segment of FolderLevel when ShowAllFiles is set, or to switch from the filtered view back to all files, depends only on App.CurrentPage being FilePage. A detail page pushed on top of the file list probably still reports FilePage. So a back press that should only pop the detail page also changes the folder or the filter underneath. That throws the user out of the folder they were in, and a following "Carica file" uploads to the wrong place. I want one local flag that also requires FilePageRenderer.Page.Navigation.NavigationStack.Count to be at most 1, meaning the file list is itself the top page. Both branches should test that flag. I'd rather not special-case the detail page, because any page pushed over the list has the same problem. The InvalidateOptionsMenu call stays unconditional.

The existing resume test should be extended rather than adding a new one. It will push a local file, open Documenti and then nota.txt, and go home and reopen. After the PIN it should check that DetailPage "nota.txt" is back, and that after one back the file list menu ("Cerca") shows. It will then upload dopo.txt from there, and after the unlink and re-login flow it should check that the key Documenti/dopo.txt exists. That key is what shows the upload went to the folder that was shown.